Two faults need fixing. First, assigning a component pointer holder to itself empties it. Afterwards the holder is null and its data block may already be freed, so any code that self-assigns, even by accident through aliasing, loses the component. Self-assignment should leave the holder unchanged, still pointing at the same data, with the reference count balanced. Second, the hash container's begin iterator does not land on the first element. It should start at the first real entry, so that iterating from begin visits every element and nothing else.

AssignComponentPointer releases before it acquires. It reads self's current pointer, calls kfc on it if it is non-zero, and writes zero into self. Only then does it read autoPointer's pointer and bump the count stored at offset 8 of the data block. When self and autoPointer are the same object, the release already zeroed the field being read, so _Ptr comes back as 0 and the holder ends up empty. kfc has probably also dropped the last reference and freed the block. The comment above the function defends that order, so it has to be rewritten as well.

The fix is to reorder. I read autoPointer's pointer first and increment its count if it is non-zero. Then I release self's old pointer and store the saved value. For self-assignment, or for two holders sharing one block, the increment and the release cancel out and the block survives. For different blocks the net effect matches the current code. Null on either side still works, because both the increment and the release stay guarded by non-zero checks. I prefer this to adding a special-case check for self equal to autoPointer, because it also covers distinct holders that alias the same data. Tests should check that self-assignment keeps the same data pointer and an unchanged count, that assigning between holders sharing a block keeps the count correct, and that assigning from an empty holder releases the old block.

GetBegin currently copies the int at offset 4 of the container straight into the iterator. That field is probably the head or sentinel node, not an element. The first element is probably reached through the first field of that node. So begin should dereference once more, which makes it agree with how end and increment probably treat the head. A test should confirm that iterating from begin visits exactly the stored keys, and that begin equals end when the container is empty. I still need to check that.